Casting at a RayCastable does nothing visible: its completedEvent never fires, so listeners wired to it in scenes or code never learn that the object was used. Casting should raise completedEvent once per cast, and pressing the key after the ray has left the object should not.

Right now the base RayCastable.HandleCast is an empty virtual, so completedEvent is only raised if a subclass does it by hand. The Probe in SceneHelperTests overrides HandleCast with its own counter. That means the test never exercises the base method or the event, which is why the gap went unnoticed. I'll make the base HandleCast invoke completedEvent, so every castable gets the behaviour by default. Subclasses that override HandleCast without calling base would still skip the event, so those probably need a look.

In the test, I'll drop the Probe override and count casts through a listener on probe.completedEvent, using a field on the test class. That way the real base path is what gets checked. The test keeps the first Press(KeyCode.E), which should give one cast. Then a crate is placed between the eye and the target, which causes an exit. A second press after that must leave the count at 1, so a blocked ray does not fire the event.